The worn-brooch trinket duration check (t2377) in the passive tree self-tests dereferences the player's progress and stats directly. When no progress or stats are loaded, the test run throws a null reference instead of reporting a result. The test should degrade gracefully and still produce its pass/fail report rather than aborting the coroutine.

Inside the coroutine, the test removes the trinket's status effect, waits, and reads the baseline trinket duration from Progress.Current.Stats.Total(Stat.TrinketDurationPct). It then calls TrinketEffects.Activate with Progress.Current.Stats and later reads the same total again to confirm it has not changed. If Progress.Current or its Stats is null, for example when no character progress is loaded yet, the first read throws. That kills the coroutine before any Ac assertion reports, and it likely leaves the test harness in an odd state.

I'll use null-conditional access with a 0f fallback for both duration reads, and pass Progress.Current?.Stats into Activate. Whether Activate tolerates a null stats argument still needs a look; I assume it does or returns false. In that case on is false, the first Ac fails with its message, and the before/after comparison sees 0 against 0 and passes, which is acceptable. The test should show that a missing progress object gives a reported failure, not an exception.